The dice button's turn-start listener is registered and removed using the bare number 304011. Nothing shows which server message that is, and a typo in either call would go unnoticed. It should name the progress packet the way other UI code is meant to.

Right now Init registers RecvProgress as a global packet listener for 304011. RecvProgress takes itself off that same id before it builds a ResponseTurnStartAction, so it handles one turn start per Init. The add and the remove have to agree on the id exactly. A mistyped literal in one of them would leave a stale listener or one that never fires, and a reader can't tell what 304011 means. I'll replace both calls with H_SERVERPACKET.TSA_RES_PROGRESS_S2AC. I'm using the existing server packet definition instead of a local constant, since other UI code is moving to named definitions like ResponsePacketDefine.

I still need to confirm that H_SERVERPACKET.TSA_RES_PROGRESS_S2AC really equals 304011. I also need to check that its type fits AddGlobalPacketEventListener and RemoveGlobalPacketEventListener without a cast. Behaviour should not change: same id, same one-shot add and remove. A test should check that RecvProgress fires on the first progress packet after Init and does not fire again until Init runs once more.